When a pulled temp file is restored, its original path is rebuilt by replacing every occurrence of the pull temp extension anywhere in the full path. A directory containing that text gets corrupted. Separately, saving file names to the registry can leave a previously opened key unclosed.

Restoration only happens when the file name equals the remembered name plus PullTempExt, so the suffix is guaranteed to be at the end of the path. Yet origFilepath is built with file.Replace(PullTempExt, _f_ext), which also rewrites any matching text in directory names or earlier in the name. That produces a wrong target path, and EncryptDecryptFile and RenameFile then act on it. I will strip exactly PullTempExt.Length characters from the end and append _f_ext. I am not reaching for Path.ChangeExtension, because PullTempExt may not be a plain single extension. The earlier filename check makes the Substring safe from going negative. A test should use a directory whose name contains the temp extension and assert that only the trailing suffix changes.

In SaveFileNameToRegistry, oKey is reassigned from OpenSubKey with no guard, so a key left from an earlier call probably stays open. I will close it first when it is non-null.